Several methods in this form code use local variable names that say nothing about what they hold: indexs, isNo2, isNo, isNo1, the misspelled mouth, TempIndex (which actually holds a text length), isNoHum, and str_path_l / str_path_z for the two signature image paths. Anyone working on the USB write loop, the calibration date, temperature and humidity checks, or the PDF image placement has to work out each name from its use first. Please give these locals descriptive names. Behaviour must stay exactly as it is. The same cleanup is going on in the other form files.

In write_data_to_device, a single int called indexs holds the position in buf_fp while the code copies 50-byte chunks into buf. It does this in the main loop and again for the last partial chunk of last_len bytes. The name is a misspelled plural and does not say which buffer it indexes. I plan to call it srcIndex. It stays declared once at method scope and is used the same way in both loops, so the arithmetic j + i * 50 and j + counter * 50 does not change.

The calibration check is worse. On each of its two passes, isNo2 holds the text of either textBox_jiaozhun_date or textBox_youxiao_date. isNo and isNo1 hold the two separator characters, mouth is the month, and TempIndex and isNoHum are the lengths of the temperature and humidity texts. TempIndex reads like an index, not a length, and isNoHum looks like a flag. I want dateText, separator1, separator2, month, tempTextLen and humTextLen. Then the long rejection condition reads as what it checks. It wants length 10, a day from 1 to 31, "/" separators, a month from 1 to 12 and a year from 2023 to 2099. Temperature must be 23 to 30 and humidity 30 to 55, each exactly 4 characters long.

I could go further here. I could move the date parsing into a helper, or switch to a framework date parser. Either one would change behaviour. The existing comments say that short text throws inside Substring and is caught as code 7. A real date parser would also reject dates that this check accepts, such as day 31 in a thirty-day month. This task is naming only, so I keep every Substring call, every conversion and every comparison exactly as it is. Any change in validation belongs in a separate, deliberate change.

In the PDF section, str_path_l and str_path_z build paths to jdoe.png and zhang.png in the current working directory. One is placed at (120, 20) at 50 percent. The other is placed at (280, 15) at 90 percent, and the comment says that when it is missing the method returns 9, the missing-chapter-picture code. I will call them calibratorImagePath and chapterImagePath. The chapter name follows that error message. The other name is my reading of the first image's role and is probably right, but I should confirm what jdoe.png really shows before I settle on it. I will not touch the File.Exists checks or the close-and-return paths.

With a rename, the risk is collisions and missed references. I need to check that month, dateText, srcIndex and the others are not already locals or fields in the enclosing methods, or C# will complain or quietly bind to the field. I also need to find every use of each old name within its method. I should check for comments that mention the old names too. In a sibling file, for example, a comment names data_config and has to follow its rename. This fits the wider cleanup: the other files are renaming num, array, temp0010, data_config and similar names in the same style, so I am keeping the naming consistent with theirs.

The build should pass with no other edits. Any existing test of this logic should pass unchanged, since no behaviour moves. A test worth keeping would pin the calibration inputs. "15/06/2024" should be accepted. An eleven-character date should give e_error_cocdateOrTempOrHum, and a seven-character one should hit the exception path. "25.0" and "45.0" should be accepted and "25" rejected. It should also cover the chunked copy: a buffer that is not a multiple of 50 should be split into full chunks plus a last_len tail.